After a lost connection, confirming the "network connection failure" message box sends the player back to Login, and the client stays stuck there. Once the server is back, the client should log in again automatically and reach Main, because the device still holds its auto-login.

The current test only checks that after the server stops, the message box appears with "network connection failure", that clicking OK leads to the Login scene, and that no errors are logged. That hides the real problem: arriving at Login after a drop is not enough. The player should get straight back into the game once the server is reachable. Login probably fails to run its auto-login again on this path, maybe because some state left over from the dropped session is not reset or because Login skips auto-login on re-entry. Both the Login flow and the disconnect handling need checking, and the fix goes there, not in the test.

To test it, I rename the test so its name says what it now covers. After the drop I start a new GameServer.Server with the same Settings and Log, because the stopped one is probably not meant to restart. Then I click OK, expect Login, call WaitForMain, and assert there are no errors. The new server is stopped in a finally block so a failed wait does not leave it running.